The Oracle-to-Snowflake transformation that rewrites package variable references no longer builds against the current shared APIs. Several calls use method forms, parameter names and argument shapes that those libraries do not accept. The same mismatches appear in sibling replacers. Until they are fixed, the converter cannot be built, and any Oracle code that reads package variables or passes them as output arguments cannot be migrated.

The goal is for this code to compile cleanly against the libraries as they stand. The emitted Snowflake output must not change: the GETVARIABLE reads with their casts, the %ROWTYPE-based typing, and the declaration and write-back of output-argument variables should all come out exactly as they do now.

This replacer handles references to Oracle package variables. It fixes the package name, strips quotes from the variable name while keeping case sensitivity, and looks up the variable's symbol. It also checks whether the reference sits in an output-argument position. For plain reads it emits a GETVARIABLE call wrapped in an explicit cast to the variable's type. To get a type for a %ROWTYPE reference, it builds a PlTypeAttributeAccess node and runs it through the normal transformation. When the variable is an output argument, it registers a scratch variable to be declared, records the key used to write it back, and returns a host parameter.

The logic itself is sound. The problem is that these calls no longer line up with the surrounding APIs, in eight places. RemoveDoubleQuotesWithCaseSensitivity and GetOutputArgumentDecoration are called as extension methods, but they are probably reachable only as static helpers on NameManipulationUtils and OraDecorations. ExplicitCast is called with a targetType argument, and its parameter is named dataType. RowTypeTypeKeyword is called with no arguments, and it needs a RowTypeType value. ApplyTransformToSnow wants an ICompound, but ctx.OriginalNode is typed more loosely. Finally, AddSafe does not resolve as an extension on the context's dictionaries, and the declaration dictionary probably stores the AST form of a data type, not the raw type value.

I plan to call the static helpers directly and not bring extension syntax back through extra using directives or wrapper shims. Direct calls keep this file from depending on which namespaces happen to be imported. For AddSafe I will fully qualify Miberia.Common.SymbolTable.ThreadSafeExt. That avoids ambiguity with any other AddSafe that might be in scope. It also makes the thread-safe intent visible, which matters because repeated references to one variable must share the same entries. Before storing variableType, I will convert it with SqlDataTypeMapper.AstType, so the declaration map gets the same representation other producers probably put there. That needs a look at the map's declared value type. For the %ROWTYPE keyword I will pass RowTypeType.RowType explicitly, because that is the meaning the surrounding comment and the use of refElement imply.

The cast of ctx.OriginalNode to ICompound is the part that could break at runtime. If a package variable reference can ever arrive with an original node that is not compound, the cast will throw where the old code never reached that path. I need to check what OriginalNode can be in this replacer's context. If it is always a statement or a block, the cast is fine. If not, a type check with a fallback would be safer. Renaming the cast argument to dataType changes nothing in behaviour.

The sibling replacers have matching breakage, and it has to be fixed in the same pass or the project still will not build. Their Export attributes move from TargetLanguages.OraToSFCode to the "Ora->Snow" string. ProceduralContext.To now targets TargetLanguages.SnowScript instead of Standard. The NameList construction goes through Sequence.Create<SqlName, SqlComma>. In the select-into rebuild, the optional OrderBy, ResultOffset and FetchFirstClause are unwrapped with GetValueOrDefault. Other files beyond those probably need the same kind of adjustment.

Tests should pin the output, not the API shape. I want cases for a package variable read that produces a cast GETVARIABLE, and a package variable passed as an OUT argument that yields a host parameter plus one declaration and one write-back entry. A second reference to the same OUT variable should not duplicate those entries. A variable typed with %ROWTYPE should still take its type from the transformed attribute. There should also be a select-into a package variable inside a procedure body. The expected text should match what the converter produced before this breakage.